The speaking behaviour code carries needless noise that makes it harder to read and review: a boolean ternary that returns true or false for a condition that is already a bool, a cast on a null argument, a component lookup on something that is already an AudioSource, and a freshly built zero vector. This should be tidied so the code says what it means, with no change at all to how speaking, mouth switching or audio playback behave.

Today the mouth loop activates each Lips object with `mouth.StateName.Equals(Mouth.StateName) ? true : false`. Because Equals already returns a bool, the ternary adds nothing, and passing the result straight to SetActive keeps exactly the same rule: only mouths whose state name matches stay active. Speak queues `ExecuteSpeak(text, immediately, (AudioClip)null, false, AudioMode._3D)`. The cast is only needed if another ExecuteSpeak overload would also accept a null in that position. I still need to check the overload set. If that plain null turns out to be ambiguous, the cast has to stay. The same kind of cleanup is happening in related files: redundant `(string)` casts, `as string` on values that are already strings, and bool ternaries are coming out there too. This is one pass of the same tidy-up, not a one-off.

In the copy-and-play branch, createdSource already exposes `.clip` and `.Play()`, so it is an AudioSource. Calling `GetComponent<AudioSource>()` on it only finds an AudioSource on the same GameObject. The one edge case is a GameObject with several AudioSources, where the lookup could return a different one. Calling Play on createdSource directly is the intended target anyway, and it lines up with the Destroy call that reads createdSource.clip. Using Vector3.zero in place of a new zero vector is equivalent. Nothing here should change behaviour, so it is enough that the project compiles and that existing speech, mouth and 3D-audio playback tests still pass.